The level-select detail window is only tested for its title. Nothing checks that it shows how many stars the player earned on a level. A test should confirm that a level with two stars shows exactly two of its three star icons when its details open on load.

The test LevelAskedOnLoadOpensItsDetails unlocks C_002, sets it as LevelsScreen.LevelNeedToShowOnLoad, shows the screen and advances a frame. It then asserts only that the detail window is active, that its title matches the localized string, and that the on-load level is cleared. The stars HUD in that window is never exercised. I give C_002 a stored star count of 2 through PlayerPreservation.SetLevelStarCount before showing the screen. Then I read the StarsHud's _starIcons and expect the pattern true, true, false, so exactly the earned stars are lit, in order.

This only works if the test scene fills the detail window's _starsHud with three icons, so the scene builder has to be extended alongside it. In the same pass, the level HUDs in the stand-by window, its upgrade pane and the shop card prefab each get four level and gray icons. That lets the separate hand-built LevelHud check be replaced by assertions on the real screens.